In ReportForm20, the report leaves out records from the chosen end date, because only entries up to that day's start are counted. The user lookup also fills the user-id end of the range with the display text, not the selected user's value. The end date should count as a full day, and the id range should match the chosen user.

When the query runs, _tslEndTime is taken straight from dateEdit_EndDate.DateTime. The editor probably holds the date with its time at midnight, so @enddate-style comparisons stop at the very start of the last day and drop that whole day. The cleanest fix that still uses the editor's value is to move the bound to the last instant of the chosen day: add one day, then subtract one millisecond. I keep an inclusive comparison rather than rewriting the SQL to use a "less than next day" check. That SQL comparison still needs a look to confirm it is <=. A test should put a record late on the end date and check that the report includes it, and put one at midnight of the following day and check that it is left out.

In simpleButton_User_Click, the comment says the id end mirrors the chosen name. But copying comboBoxEdit_UserName.Text gives the display string, which can differ from the bound value that BindLookupValue sets. Using EditValue carries the real value across. A test should pick a user whose display text differs from its value and check that comboBoxEdit_UserId gets that value.